In the partner settings window, individual prices based on a price list are saved and restored under the price-level kind instead of the price-list kind. The markup-on-catalogue-price option should also be saved and restored under the correct kind. Adding a partner also misbehaves. A duplicate name containing spaces, such as "Firma ABC", is not caught. When a name is caught, the error wrongly says the NIP is already added. I want each price option to round-trip under its own kind. Duplicate names should be detected as typed, ignoring case and surrounding whitespace, with a message that mentions the name.

The settings window has two halves that must agree. The loading code checks `RodzajCenIndywidualnych` on `partnerSettings.UstawieniaCenIndywidualnych` and checks the matching radio. The saving code reads which radio is checked and writes the kind back. For the price-list radio, `radioIndywidualneCenyCennik`, both halves use `ERodzajCenIndywidualnych.Poziom_Cenowy`. The saved setting therefore claims a price level while `SyncProdCenyCennik` holds a price-list name taken from `comboBoxCenniki.Text`. Anything else that reads the kind to decide how to price products would treat it as the wrong kind. The markup-on-catalogue option writes and reads `NarzutDoCenyKartotekowej`.

I want each radio tied to the enum member that names what it does: `Cennik` for the price-list radio and `NarzutDoKartotekowej` for the markup-on-catalogue radio. As far as I can tell these are the member names the enum uses for those kinds, but I still need to confirm that against the enum itself. Load and save must change together. If only one side changes, a saved setting comes back with a different radio checked, or with none. I also need to search the rest of the project for other uses of the old names, such as the code that applies individual prices during product sync, and bring them into line. Settings already stored under the old values probably deserve a look too, because after this change they will load as a different option.

The second problem is in `buttonDodajPartnera_Click`. It checks the new partner against `listaPartnerow` by NIP, name and token. Stored values are lowercased and trimmed. Entered values have every space removed and are lowercased. That fits a NIP or a token, where spaces are only formatting. It does not fit a name, where spaces are part of the value. An entered "Firma ABC" becomes "firmaabc", while the stored "Firma ABC" becomes "firma abc", so the duplicate slips through. The name check also throws the same text as the NIP check, "Partner o tym nr NIP jest już dodany", which points the user at the wrong field.

I will compare the entered name with `Trim().ToLower()` so it goes through the same normalisation as the stored name. I will change the message to "Partner o tej nazwie jest już dodany". I will not remove spaces from both sides, even though that would make the two sides symmetric. Doing so would reject two distinct names that differ only in internal spacing, which is too aggressive for a name. The NIP and token checks keep their space stripping. The summary comment on the handler must now say that only the NIP and token lose their spaces and the name is only trimmed.

Some edge cases remain. A name typed with leading or trailing spaces still matches. A name that differs from an existing one only by internal spacing is now accepted as new. Both sides use `ToLower`, which depends on the current culture, so Polish letters compare consistently. The check still runs against the last downloaded list, so a partner added elsewhere since then is not seen, as before. Any exception is still caught and shown, and nothing is added.

Tests should pin down several things. Saving with each radio checked and then loading must check the same radio and restore the same value: the price-list name for `Cennik` and the markup for `NarzutDoKartotekowej`. Adding a partner whose name equals an existing one, including spaces and different case, must fail with the name message. A name with extra surrounding whitespace must also fail. A NIP written with spaces must still match a stored NIP without them.